In the attribute window's refresh loop, a one-letter local holds the attribute's index into the player data arrays, and the name says nothing about what it is. Give it a descriptive name so the lookups read clearly to anyone maintaining the window. Behaviour must not change.

The loop walks mAttributeData. For each entry it reads mIndexInArray into a local named a. It then uses a to read the pending amount from mAttribute_CurrentlyEditing_PendingConfirm and the total from mAttribute_Total. It passes total plus pending, whether pending is above zero, l_CanSpendAnyMore and l_HasSpentPoints to setValue. The name a hides that this value is an index into the player's attribute arrays. It is not an attribute value. That makes the three lookups easy to misread. The same kind of cleanup is going on in the ability window, where x becomes container.

I'll rename a to attributeIndex in all three places it is used and leave the logic alone. I could also drop the local and index with mAttributeData[i].mIndexInArray inline, but that would make the lines longer. A named index documents the code better. The local is scoped to the loop body, so nothing else is affected. A test only needs to confirm that the displayed values and button states stay the same when points are pending and when none are.